Two tests each switch the current culture to de-DE by hand, with their own save, try and finally restore. One is the CSV number test and the other is the animator curve property check. The duplicated boilerplate is noisy and easy to get wrong. Each test should simply say "run this under a comma-decimal culture" and leave the culture restored afterward.

Right now CsvNumbersReadTheSameUnderACommaDecimalCulture saves CultureInfo.CurrentCulture and sets it to de-DE. It runs the CSVTable float and vector assertions inside a try, then puts the old culture back in a finally. Another test does the same dance inline for a TELVIRIXAnimatorCurveProperty conversion. These copies can drift apart: one uses fully qualified names and the other relies on a using directive. A future copy could forget the finally and leak de-DE into later tests.

I'll put one helper on the shared test base class, next to HandCard and Near. It takes an Action, swaps to de-DE, runs the action, and restores the culture in a finally, so it still resets even when an assertion throws. Both tests then pass their assertions as a lambda. The other file no longer needs its System.Globalization using, so it goes. The assertions themselves stay the same, so the tests still check that 1.5 and "0.5,2" parse culture-independently.